Loading a user's column layout for a module (the column style rows by module and user) fails with a SQL syntax error. As a result, grids fall back or break instead of showing the saved column settings. The user data-access restrictions also never take effect, so columns a user is barred from cannot be hidden. The query should run cleanly, return the user's column settings, and leave out columns their data-access rules forbid.

GetColumnRowsPrivate builds its where clause by concatenation. It ends with "ISNULL(istoexcel,0)=0 " and then appends the result of sqlTemp.ForUserDataAccessSql("tablename", "cols", userId, true). That helper returns a bare predicate: " not exists(...) " when noRuleVisible is true, or " exists(...) " otherwise. It carries no leading connector. Joined together, the text reads "=0  not exists(...)", which SQL Server rejects, so the whole batch fails. The batch includes the second "select * from" part that follows.

I could have the helper prepend "and". But it is written as a self-contained condition, and other callers probably place it in different positions, such as after "where" or inside "or" groups. Changing its shape risks breaking them, so I'd rather fix the call site and add the missing "and" before the fragment.

The predicate refers to tablename and cols without a qualifier. I still need to check that those names resolve against p_systemcolumnsstyletab in this query rather than picking up something ambiguous. With noRuleVisible true, a column with no rule stays visible. An empty colList in the rule covers the whole table.

A test should call the method for a user with no rules and confirm rows come back without error. It should also add a p_systemUserDataAccessTab row with allowflag 0 for one column and confirm that column is excluded.